The named buffer store in SignalStudio is not dependable when it is used from more than one thread. Removing an entry or clearing the whole store can run at the same moment as another thread adding or replacing a buffer. That can corrupt the dictionary or leave it in an inconsistent state. The length, byte-length, element-type and element-size queries can also throw if a name maps to an empty entry. These lookups should report "not found" for such an entry instead of crashing, and removal and clearing should be as thread-safe as the rest of the store.

The store keeps a `dict` that maps array names to `MemoryBuffer` instances, and it already has a `syncObject` that other operations probably lock on. `Remove` checks `ContainsKey` and then calls `Remove`, and `Clear` calls `dict.Clear()`. Neither takes that lock. A plain dictionary mutated from two threads can corrupt its internal state. The check-then-remove in `Remove` is also a race if it is left unguarded. So I'll wrap both bodies in `lock (syncObject)` so they serialize with whatever else already takes it. I should still confirm the add/set paths actually use the same object. Otherwise the lock buys nothing.

The getters `GetLength`, `GetByteLength`, `GetElementTypeName` and `GetElementSize` each call `TryGetValue` and then dereference the result straight away. If a key is present but its value is null, perhaps stored as a placeholder, these throw a NullReferenceException. Adding `&& memoryBuffer != null` to the condition sends that case down the existing not-found path, so callers get the same result as for a missing name.

I'm not locking the getters here. The null check covers the crash I know about, but a read racing a write is still technically unsynchronized, and that is worth a follow-up. Tests should check three things. A null-valued entry makes each getter return its not-found result without throwing. `Remove` of an unknown name is a no-op. Concurrent `Remove`/`Clear` alongside adds finishes without exceptions and leaves the dictionary consistent.